In the message box setup, the branch that places the left-pivot label uses the names `a` and `vector` for the label's scaled size and its printed size. The comments around it already have to spell out what "a" means, which shows how unclear those names are. I want this block to read plainly, with names that say what each value holds, and the comments updated to match. Placement behaviour must not change at all. This is a readability cleanup so that later fixes to the centring logic are less error-prone.

Right now the else branch starts with `a` at Vector3.zero. It asks the label's font for the printed size of the text and stores that in `vector`. If relativeSize.y is exactly 1, it fills `a` with the printed size scaled by the label's localScale. If relativeSize.y is greater than 1, it compares the printed width to relativeSize.x and, when the text is wider, clamps `a` to the box size scaled by localScale. Otherwise it uses the printed size. It then sets the pivot and moves the label left from m_textDefPos by half of `a.x`. Nothing is wrong with that logic. The trouble is that `a` and `vector` tell a reader nothing, so each use has to be traced back.

I'll rename `a` to textSize, since it is the on-screen size the shift is based on. I'll rename `vector` to printedSize, since it comes from CalculatePrintedSize. The comment that mentions "a" staying zero needs its wording changed, or it will point at a name that no longer exists. I'm keeping the rest as it is, including the case where relativeSize.y is below 1 and the size stays zero. I'm also leaving the exact float equality check on relativeSize.y unchanged. Changing either would alter placement, and this pass is meant to change names only. Both variables are locals inside this branch, so nothing else in the file or project can depend on them.

No behaviour test should need to change. If there is coverage, it should confirm the label still lands at m_textDefPos shifted left by half the scaled width. That should hold for each branch: relativeSize.y of 1, greater than 1 with text wider than the box (clamped), greater than 1 with narrower text, and below 1 (no shift).